The map generator hard-codes the sky band it clears (the first 1,500,000 tiles) and the row where the player spawn search begins (tile 1,501,000). Both assume a 3000-wide map with water at row 500. When the map width or water level changes, the cleared sky and the spawn search should follow.

Right now the clearing loop zeroes tiles 0 to 1,499,999. That is rows 0 to 499 on a 3000-wide map. The player search starts at 1,501,000, which the comment explains as column 1000 on row 500. Both numbers are really built on WaterLevel * MapWidth with 3000 and 500 baked in. If someone changes MapWidth or WaterLevel, the sky band is cleared at the wrong size and the spawn search begins at the wrong row, maybe inside terrain or inside leftover stamp. I'll write them as WaterLevel * MapWidth and 1000 + WaterLevel * MapWidth. That keeps the behaviour the same for the current values and makes the link to the constants explicit.

The column offset 1000 stays a literal. It is probably meant to keep the player away from the left edge, so a very narrow map still needs a look. The comments that quote 1,500,000 and 1,501,000 should become relative to WaterLevel. A test should check that with the default sizes the cleared range and the spawn start match the old values. It should also check that the cleared band and the search start follow WaterLevel when it changes.